The union classes ContentKind and xctMaybeUntranslatable in dbImportExport carry an F# compilation-mapping attribute with a flag that FSharp.Core does not define. So the file does not build. They should compile and still be marked as F# union types.

Both abstract classes are tagged with CompilationMapping(SourceConstructFlags.UnionType). As far as I know, SourceConstructFlags has no UnionType member. The flag for a discriminated union is SumType, and UnionCase is meant for the individual cases. The compiler therefore rejects these attributes. Other files in the same batch drop their Module mapping attributes entirely. I could do the same here, but for these types I would rather keep the marker. F# reflection and structural printing probably check this attribute to treat the class as a union. Removing it would quietly change how these values are inspected.

So I swap the flag for SumType on both classes and leave the rest of each declaration as it is. The rest of the project still needs a search for any other use of UnionType. The nested case classes also need a look to confirm they use UnionCase. A test should confirm the build succeeds and that FSharpType.IsUnion reports true for ContentKind and xctMaybeUntranslatable.